When a grade is saved for a student's course in a term, the existing py_cj row for that student, course and old term is deleted and a fresh row is inserted. If the insert fails after the delete has run, the student's grade record is simply gone. Saving should be all-or-nothing: either the old row is replaced by the new one, or nothing changes. Losing grade records silently is serious. The fix is needed in both places in the file where this save logic appears.

In both save paths the code builds one SQL batch. It deletes from py_cj by @xh, @kcbh and @oldterm, then inserts the new row with a select of the parameter values plus the constants '0' and '1'. These run as two independent statements with no transaction around them. So when the insert fails, for example from a conversion error on @cj or @kcxf or a constraint violation, the delete has already taken effect. The grade row is lost while the page probably reports only an error.

I want the whole replace to be atomic, and I want to do it inside the SQL string itself so that the parameter array and the call that runs it stay as they are. Putting "set xact_abort on begin tran" in front and "commit tran" at the end does that. With xact_abort on, any runtime error in the batch rolls back the open transaction and aborts the batch, so the commit never runs and the deleted row comes back. A C# SqlTransaction would also work, but it means changing how the command is run, probably in a shared helper I would still have to check. That is more churn than this fix needs.

The string is appended to a `sql` variable that may already hold text. I need to check that any earlier content ends cleanly, so "set xact_abort on" still parses as its own statement. The same edit goes into both blocks. A test should force the insert to fail and confirm the original py_cj row is still there. A second test should confirm a normal save still replaces the row.